The routine that moves Windows Installer registry records from an old server folder to a new one is hard to follow. Its registry handles and loop variables are named subkey, subkey2, subkey3 and subkey4, with matching subkeyName arrays. In the Folders section, what is called a subkey name is actually a value name. Anyone reading or reviewing the path-rewriting logic has to keep working out which level of the tree each variable points to. I want names that say what each key and item is, with exactly the same registry behaviour and the same returned count.

The method works in two passes over HKEY_LOCAL_MACHINE. First it opens Software\Microsoft\Windows\CurrentVersion\Installer\Folders for writing. It walks the value names there, because each name is a folder path. Any name that starts with prevServerPath, compared case-insensitively and ending on a path boundary, gets a new value written under a name built from serverPath plus the rest of the old name. Count goes up before the new value is written, and the old value is then deleted. Second, it opens Installer\UserData. For each user subkey it opens Components, and for each component key it rewrites any value data that contains the old path. The logic is fine. The trouble is that the variables are named by nesting depth, not by meaning.

In the Folders block the handle is subkey, the array is subkeyNames, and the loop variable is subkeyName. Yet GetValueNames, GetValueKind, SetValue and DeleteValue all work on values, not subkeys. That makes the comment about matching on the name rather than the data harder to trust at a glance. In the UserData block, subkey2, subkey3 and subkey4 stand for the UserData root, one user's Components key and one component key. Reading the Close calls at the bottom, it is easy to lose track of which handle closes where.

I'll give each handle and collection a name taken from the registry tree. The Folders handle is named for Folders, and its array and loop variable become value names. The UserData handle, the per-user key names, the Components key, the component names and the single component key each get their own name. The StringBuilder and the string it produces in the Folders branch become a value-name builder and a new value name, which fixes the current newSubkeyName and newKeyName pair. I considered pulling the two passes into separate helper methods, since the structure invites it. I'm keeping this to renames only so that it can be checked purely by reading, with no change to control flow, the count, or when keys are closed.

The main thing to check is C# scoping. The Folders loop will use valueName and valueNames, and the innermost UserData loop already uses the same two names. Both sit inside separate if blocks that are siblings, not nested, so the compiler accepts them. The old code already reused subkeyName across the two foreach loops in the same way. I also have to rename every use within each block, including the Close calls, so that no old identifier is left behind. A stale one would not compile, so the compiler will catch any miss.

Nothing outside the method should need to change. The parameters prevServerPath and serverPath and the count variable keep their names, and the comments still describe the same steps. No other code file is touched. The comment line reading "New Key Capture server folder name" is unclear. I'll leave its wording alone and keep this strictly to identifier names.

Since the behaviour must be identical, a test should pin down the results, not the names. Given a Folders value named "C:\Old\bin\", with prevServerPath "C:\Old" and serverPath "D:\New", the value should come out under "D:\New\bin\" with the same data and kind, and the old name should be gone. A name like "C:\Older" must stay untouched. A component value whose data contains the old path should be rewritten with the same kind. The returned count should match the number of records changed. This probably needs a scratch registry location or an abstraction over the registry, which still needs a look.